Loading clear grades from a save made before new stages were added fails: the stored list is shorter than the current stage count, and loading throws. Older saves should keep their existing grades, and the newly added stages should simply show as uncleared.

The loader splits the saved grade string on tabs into newcsv and loops rloop1 from 0 to maxmondai, reading newcsv[rloop1] each time. A save written when there were fewer stages gives fewer entries, so the index runs past the array and throws IndexOutOfRangeException. I want the loop to stop at whichever is smaller, maxmondai or newcsv.Length. Catching the exception or padding the array first would also work, but a second bound is the smallest change and the meaning is clear. Stages past the end of the save are never touched, so they should keep their default uncleared state. I'd still check where that default is set. A save longer than maxmondai is still capped as before.

The test seeds the save key with a two-entry list, "2" then "1", and reloads. It checks that stage 1 shows ◎, stage 2 shows ○, and stage 3 shows an empty clear mark. That confirms old grades survive and new stages read as uncleared.